When the remainder roller's item content has a decimal part, such as "2.0", the robot screen breaks. The live remainder update fails to parse it, and the answer replay reads the remainder as zero. The manager accepts such values, so the screen should mark the same number of robots, here two, regardless of the device locale.

In OnAnswerUpdate the remainder comes from int.Parse(q.Content), which throws on "2.0". The grid update after it then never runs. In the answer replay, int.TryParse with default styles also fails on "2.0". It quietly leaves q at 0, so AnswerRoutine shows no remainder. The comment says the manager reads this content as a number with a decimal part, probably as a float, so the screen should read it the same way and not demand a bare integer.

For the live update I parse it as a float with CultureInfo.InvariantCulture and cast to int. For the replay I keep TryParse but pass NumberStyles.Float and the invariant culture, so "2.0" yields 2 and a bad value still falls back to 0. Invariant culture matters because a Finnish locale would otherwise expect a comma. The two paths are not identical: the float cast truncates a value like "2.5", while TryParse rejects it. A test should set the remainder item to "2.0", flip Leftover three times, and expect two robots counted as "Jakamatta".